The user lookup carries redundant code. When a UserID is given, the lookup calls ToString() on a value that is already a string before doubling its quotes. We want that noise gone so the query-building line is clearer. Which record is found must not change.

Right now the lookup branches. If UserID is "0" or empty, it queries VIEW_UserBaseInfo by UserAccount. Otherwise it queries by UserID, building the condition from UserID.ToString().Replace("'", "''"). UserID is compared against "0" and string.Empty, so it is already a string. The ToString() call adds nothing: it returns the same instance, and a null UserID would fail the same way either with or without it. I am dropping the call and leaving everything else as it is: the quote doubling, the column list, the "1" argument and the branch condition. The resulting WHERE text is identical.

This is part of a wider tidy-up of the same pattern. I am also removing a redundant ToString() on email in IsExists and on RecordValue in the password comparison. I am deleting an unused DataHelper local in ChangeUserPassWord and the early RecordCount = 0 assignments in the XPage methods. Those out parameters are probably still assigned later in the data-access XPage, but I need to confirm that so it still compiles. A test should check that looking up by a UserID containing a quote produces the same condition string and returns the same row as before.